After a camera shake, or when a second shake starts while one is still running, the virtual camera can stay permanently shaky. This happens because the shaken noise gains get saved as its resting defaults. Resetting should always return the camera to the gains it had before any shake began.

Right now both ResetShake and the shake entry point call CacheDefaultsIfPossible without any condition. While a shake coroutine is running, the current vcam's gains are the shaken values. Re-caching at that moment replaces the true defaults with those shaken values. RestoreCurrentVCamDefaults then "restores" the shake, and the camera keeps trembling. The same thing happens when an equal or stronger shake interrupts a running one, because it caches before stopping the old coroutine.

My fix is to cache only when _shakeCoroutine is null. In ResetShake that becomes the else branch of the stop check. The check has to come before _shakeCoroutine is cleared, because caching after clearing would still capture the shaken gains.

I could also have cached once at startup. But the active vcam can change, and CacheDefaultsIfPossible probably handles a vcam switch. So I'm keeping lazy caching and just guarding it.

A test should start one shake, then start a stronger shake mid-run, then reset. The gains should match the pre-shake values. A reset with no shake running should still pick up the current gains.